In the single-line editor, choosing a customer through the customer picker fills in the customer's ID, account and name, but the account combo (CmbName1) keeps whatever it showed before. If an account was chosen earlier through the person search, the combo still shows that one after a different customer is picked, so the screen disagrees with the customer just chosen and the saved line can probably carry the wrong account. After a customer is picked, the combo should show that customer's account. Saving should then store the picked customer and account together.

The customer-pick handler copies HesabID, CustName and Tel1 (and the customer ID) from the picker into the form's fields once the picker returns, but it never touches CmbName1. The person-search path does set the combo: the existing test checks that CmbName1.SelectedValue follows the HesabID chosen there. So the combo only reflects the last person search. BtnOK_Click probably reads the account from the combo when it writes the TblDetail row, which would explain how a line ends up with a customer from one pick and an account from another. That part of the save code still needs a look.

The smallest fix is to set CmbName1.SelectedValue = HesabID in the customer-pick handler, right after the fields are copied. That keeps the combo as the single visible source of the account, the same as the search path. I prefer this to changing the save code to read HesabID directly. That route would leave the screen showing a stale account, and it would ignore a user who deliberately changes the combo after picking a customer. One edge case is a HesabID that is not among the combo's items. In that case the selection probably doesn't take, so it is worth checking what the save then writes.

The test has to cover the order that fails today. First it runs a person search that selects account 1. Then it picks the customer with account number "222", and CustID, HesabID and CustName must become 2, 2 and "صندوق". The existing check stays: an empty amount is refused with ".مبلغ را وارد کنید" and no row is added. Then it enters 1250, saves again, and expects no new message. The key assertion is that exactly one TblDetail row for factor 5 has FKCustomerID 2, FkHesabID 2 and BesArz 1250. I'm dropping the explicit add.Close() because the successful save probably closes the form anyway.